The three-state value we use everywhere calls its "not known" state by different names in different places: Undecided in the business layer, Undefined in the data filters and Both in the activity query. This makes the code hard to read and keeps it from compiling against the shared library, where the type now has one default state called Trivalent.Unknown. Every caller should use that one name, with no change in behaviour. In particular, the PDF printer detection must still check each printer only once and then reuse the answer.

In this file, four properties cache whether a PDF printer is present: _cutePdfInstalled, _microsoftPdfPrinterInstalled, _pdfForgeInstalled and _bioPdfInstalled. Each one treats Trivalent.Undecided as "not checked yet". On first access it runs IsPrinterInstalled or ComTools.Exists, stores the result with ToTrivalent and returns TrivalentLogic.ToBool of the stored value. The shared Trivalent type now has only Unknown = 0, True and False, so Undecided no longer exists and these comparisons will not compile. Unknown is the zero value, so a field that is never assigned still starts as "not checked", which probably matches how these fields were set up before. That is worth a quick look at their declarations. ToTrivalent only ever returns True or False, so once a check has run, the field never goes back to Unknown. A negative result is cached just like a positive one.

I could add Undecided, Undefined and Both back as aliases of 0 on the enum. That would keep the three names that caused the confusion, and Both in particular reads as if it means something other than "unknown". One name is clearer, so I am renaming at each call site. The data filter's Reset and its checks move from Undefined to Unknown. The activity query's IsCanceled filter moves from Both to Unknown, which still means "no filter". The comparer names used beside those checks also change. The path helpers now sit in Norlania.Library, which is already imported here, so the Norlania.Library.IO using is stale. I still need to check that nothing else in this file depends on that namespace.

A test should show that the first read of each property runs the probe and a second read does not. It should also show that a false result is kept rather than probed again, and that an untouched field reads as Unknown.